Timing and count values in the UI code, such as status bar delays, message durations and pane counts, are written as bare literals in many places. That makes them hard to find, tune and keep consistent. They should live in one shared place, and behaviour must stay the same.

In this view model two dispatcher timers are created at background priority with the same literal interval of 800 ms. One resumes a paused background status bar message. The other shows a deferred message after it was queued. Similar literals appear elsewhere: the 400 ms drop-line watchdog, the F6 pane count of 5, the 40-character long-message threshold, the F1 hint delay and durations, the 8-second info messages, and the 500 ms and 100 ms thresholds in project duplication. Each is tuned in isolation, and nothing ties related ones together.

I'll move every value into a shared constants class. The two 800 ms timers get separate names, not one merged constant, because they serve different purposes and may diverge later. The values stay identical, so behaviour should not change. The comment that says "800 ms" now only holds while the constant keeps that value, so it probably needs a look. The same applies to the F6 comment that mentions "+5". A test should check that each constant matches the literal it replaces, which guards against silent timing changes.